In TvEpisodeActionController, the counter that maps a pressed action button to the matching service action is named `indexCline`. The name is unclear and hides its purpose. It should be renamed so it reads as the position among the listed actions, without changing behaviour, as part of a wider cleanup of unclear local names.

The button handler walks the selected episode's `action` array and skips any entry whose `service_filter_id` is not the selected service. It counts the remaining entries in a local called `indexCline`. When that count equals `buttonIndex`, it calls `ServiceActionManager.PerformServiceAction`, closes the window on success, and breaks either way. The comment above the loop already explains that the count covers only the actions of the selected service. The variable name does not say that, and it is unclear what "Cline" means. Anyone reading the loop has to work out from the comment that this is the index among the listed actions.

I'll rename it to `listedIndex` at its declaration, its comparison and its increment. I'm keeping the separate counter rather than comparing against `i`, because `i` indexes the unfiltered array, so the button would map to the wrong action once other services are mixed in. This is a pure rename, so nothing else needs to change. A test should still check that button 1 fires the second action for the selected service, even when actions for other services come between them.